The AI message view model no longer compiles. Its constructor still takes an ImageExtractor for web search images. The shared message base class now expects a Markdown formatter and a WebSearchImages instance, so the AI chat message path is broken until the constructor agrees with the base class.

AiMessageViewModel currently declares its constructor as taking a CopilotMessageModel, a Markdown formatter and an ImageExtractor, then passes all three to the base constructor. MessageViewModel now stores a WebSearchImages field and its constructor takes WebSearchImages as the third argument. The ImageExtractor parameter therefore no longer matches, probably unless some conversion exists, which I won't count on. The formatter parameter is already Markdown, so that part already fits the base's new signature.

The fix is to change the parameter type to WebSearchImages and import Devart.SytaTor.Copilot.ViewModel.WebSearch, where that type lives according to the base class's usings. The constructor body stays empty. Whatever creates AiMessageViewModel, probably ChatMessengerViewModel or a factory, still needs checking to confirm it passes a WebSearchImages and not an extractor. A test should build an AI message with a WebSearchImages instance and confirm that Formatter returns the Markdown it was given.